On a chamber configured without a pumping valve, aborting the PM routine throws instead of finishing its cleanup. The cause is that the abort path assumes the valve exists. A chamber that simply lacks the valve should abort cleanly, treating the missing valve as already closed. A failure to close a valve that is present should still be reported and return FAIL.

Abort first calls base.Abort() and then calls DeviceModel.ValveChamberPumping.TurnValve(false, out msg) with no null check. When the chamber has no pumping valve, that dereference throws a null reference exception. The abort never gets as far as reporting anything or returning a result. The same assumption turns up in the shared routine code: OpenPumpingValve's wait, CheckPumpingOn, and VentToPrecision's close step all read the valve directly. Those places need the same treatment so the chamber behaves the same way throughout.

I'll guard the call so that a null valve is skipped and counts as closed. A valve that exists and refuses to close still goes through Notify(msg) and FAIL. I'm not treating a missing valve as an error, because the configuration legitimately omits it. Making it fail would block every abort on such a chamber. The doc comment should say that a missing valve counts as closed. A test should abort on a setup without the valve and expect a non-FAIL result with no exception.